The view-model code reaches its business-logic object through a member called Cd4di7eO7c, a name that says nothing about what it is. The same kind of opaque naming appears in other view models, for example csx99GrS52 for the SC export data object. Anyone reading sjqy_cl, the feedback and count code, or the XML column mapping has to work out what these calls go to. The members should have descriptive names so the code reads plainly, with behaviour staying exactly as it is.

In sjqy_cl the method loads the enterprise types into qylxdic, each set to "0". It then applies the scores from Get_sjqy_Score and fetches ds_2 with Get_all_ds_by_ym. For each row it runs havezdylslm and GetSjxydm, then calls Upddata with the collected ids. All of these go through a field named Cd4di7eO7c, so the name gives no hint that this object is the business-logic layer. The same field is used in the other ViewModel files for feedback submission, Get_Count_Ym, column-name mapping and the sp401 lookups. I'm renaming it to bizLogic. In the ETRIMP project, csx99GrS52 becomes scExportData.

This is a pure rename. I'm not wrapping the calls or adding a new accessor, because that would add indirection without making anything clearer. It also means I leave the existing quirks alone. Indexing qylxdic with a type id that isn't in the dictionary can still throw KeyNotFoundException. Upddata still runs only when ds_2 has rows. The ordering of the FeedBackData calls around GetStaticData_SendPromptInformation also stays the same. Other opaque names such as Fwgz7ue05, lJhKMG8JD and DecryptString are outside this step, and I'm leaving them as they are.

The field's declaration and every reference to it must change together, or the build breaks. That includes call sites that pass the object as an argument, such as AddFeedBackSheet, SubmitFeedBack and SubmitFeedBackSummary. Any reflection or binding that looks the member up by string name probably still needs a search. Because behaviour is meant to stay identical, the check is mainly a clean compile. On top of that, a test of sjqy_cl should show the same calls, in the same order, to a stub of the business layer: the score fetch, the per-row havezdylslm and GetSjxydm, and a single Upddata call only when rows come back.